The VIP purchase user control works, but its code is cluttered in ways that make it harder to read and review. It calls ToString() on values that are already strings, stores values in local variables that are used once or never, and keeps local aliases of the price lists next to the fields holding the same collections. I want this code tidied so the intent of each statement is obvious. Prices, labels, the upgrade-month list, the countdown and the payment QR flow must behave exactly as they do now.

The control fills three price collections from the ItemsSource of vipPrice, svipPrice and characterPackPrice. It casts each into a local (list1, list2, list3), copies those locals into VipInfoModels, SVipInfoModels and CharacterPackInfoModels, and then indexes the locals to choose info. Everywhere else it works through the fields. Having two names for the same object makes a reader check whether they could ever differ. I'll assign the casts straight to the fields and index VipInfoModels and SVipInfoModels by selectVipIndex and selectSvipIndex. These are the same collection instances, so the selection doesn't change. Unless the fields turn out to be properties with custom getters or setters, which is worth a quick look, reading them back gives the same result.

Most of the remaining clutter is ToString() on strings. GetSettingString("upsvipmonths") and GetSettingString("vipendtime") already return strings. The pieces from Split, and promotionPrice (already split directly elsewhere), are strings too. Calling ToString() on them does nothing except throw a NullReferenceException when the value is null. A few single-use locals add nothing either. nowtime is used in one comparison. hours, minutes and seconds are formatted and then assigned. text and url are passed straight to ToPay. status in the WeChat branch is never read, because the following condition calls res2["status"].ToString() again anyway. I'll inline the single-use locals and drop status.

I'll keep ToString() where it does real work. The JObject indexer results such as res1["status"], res1["coupo"][0]["endtime"] and res2["code_url"] are JTokens, not strings. Integer formatting like remaining.Hours.ToString("00") and (price * month).ToString() also stays. I'm not going to merge the three copies of the upgrade-month parsing block into a helper here. That would be a larger structural change, and this pass is meant to stay a local cleanup.

The one real edge case is null. Today, if GetSettingString("upsvipmonths") returned null, the ToString() call would throw before any comparison ran. The trailing "== null" in the second check could never be true, so it was dead logic. Without ToString(), a null value compares cleanly and reaches the branch that disables the scroll bar and returns. The else branch is only reached for non-null values, so int.Parse won't see null there. In the first check, a null upsvipmonths is not equal to "0", so it falls through to the userid tests as intended. I still need to confirm whether GetSettingString can return null at all. vipendtime's Substring call still throws on null, same as before.

In the textDesc strings, concatenating promotionPrice without ToString() produces identical text for non-null values. A null value now becomes an empty string instead of throwing. That only matters if promotionPrice is ever null, which seems unlikely given that other code splits it unguarded. No other file needs to change, and the public surface of the control stays the same.

A test should pin down what users see. textDesc content should match for each productType branch. The upSvip list should contain entries of the form "N个月 ￥" followed by the total for 1 through the stored month count. The month selected from upSvip should parse to the same VipInfoModel price and promotionPrice totals. The countdown fields should show two-digit hour, minute and second values. A case with upsvipmonths set to "0" or empty should still disable the horizontal scroll bar.